The pledge offline/conversion form behaves backwards. Every data-aware field and field set on it is greyed out exactly when its controlling choice is selected. Choosing "Convert" for the offline choice locks the conversion section. Ticking "require new schedule" or "require new email" locks the field meant to hold that new value. Picking a Periodic or DaysOfMonth schedule type locks that schedule's inputs. The amount, schedule and payment sections lock when they are meant to be shown. Each input should be editable only when its controlling value is selected, and not editable otherwise, so admins can complete the form.

This view hangs data awareness on a long list of elements. Each one carries a DataAwareChangeConfiguration with a PropertyName, a Value and a Type, and every Type is currently DataAwareChangeTypeEnum.Disable. The names suggest the rule: when the named property equals the given value, the element is disabled. That is the opposite of what the configuration means here. A field keyed on RequireNewSchedule = true, or the EmailForGoingAutomatic field keyed on RequireNewEmail = true, exists to collect the new schedule or email. It makes no sense to lock it exactly when the user says one is needed. The same holds for the whole set keyed on ChangePledgeOfflineChoice = "Convert", the schedule sub-blocks keyed on PledgeScheduleType "Periodic" and "DaysOfMonth", and the sets gated by ShowNewAmount, ShowSchedule and ShowPayment.

The two radio group configurations keyed on IsOffline, one for true and one for false, follow the same pattern. Each is meant to be usable in its own state. With Disable, each one is locked precisely in the state it belongs to.

The cause is one wrong choice of change type, repeated uniformly. So the fix is to switch every one of these to DataAwareChangeTypeEnum.Enable and leave the PropertyName and Value pairs as they are. Enable probably means the element is enabled when the property matches and disabled otherwise, and that is the intended gating. I need to confirm that in the data-awareness handling before relying on it.

I considered inverting the Values instead, such as turning true into false. That cannot work for the string-valued conditions like "Convert", "Periodic" and "DaysOfMonth", because there is no single opposite value. It would also make the conditions read backwards. Changing how Disable is interpreted in the shared renderer is also wrong. Other views probably use Disable correctly, and the mistake lives only in this configuration.

Some edge cases need thought. The first is the initial state, when a controlling property is null or unset before the user touches anything. Under Enable, the gated elements should start disabled, which is reasonable, but I should check that the renderer treats "no value" as "not matching". The second is nesting. The FieldSetConfiguration keyed on "Convert" contains fields keyed on RequireNewSchedule and RequireNewEmail, so an inner field should only be editable when both it and its parent set are enabled. I want to verify that a disabled parent still wins over an enabled child. The third is the IsOffline pair: exactly one radio group should be usable at a time, depending on IsOffline. No other file needs to change, provided the enum and its handling already support Enable as expected.

A test should render this view's configuration and drive each controlling property through its values. Setting ChangePledgeOfflineChoice to "Convert" should enable the conversion set, and any other value should disable it. Toggling RequireNewSchedule and RequireNewEmail should enable and disable their fields. Switching PledgeScheduleType between "Periodic" and "DaysOfMonth" should enable only the matching sub-block. ShowNewAmount, ShowSchedule and ShowPayment should enable their sets when true. Each IsOffline value should leave only its own radio group usable. A simple assertion that no data-aware entry in this view uses Disable would also guard against regressions.